The bill (ghabz) options form does not build. Its code uses members that nothing in the class or its helpers declares: the group formula table, the dues pivot and previous-dues tables, a loading flag, the setting keys for the print options, column-name constants, and a helper that reads one value from the database. Until these resolve, bills cannot be produced. We also need each print option to be saved under the same key that the form's Load reads back, so the user's choices survive between sessions.

The form's partial files refer to gf, oDtDuesPivot and oDtSumOfPrevDues, and to LoadingSettings. They also use a set of static_data_ids keys, Consts.UnitName, UnitID and PartyID, and Globals.GetScalar, but none of these is declared, so compilation fails. Other parts of the class also call members under names that do not exist. The group selector's change handler calls btc, the options save path ends in CreateGhabz, and the logo read uses a bare lhn. Those calls need to point at ClearDataset1, bsp and A.k.lhn instead. I will make those edits in their own files and put the missing declarations next to the rest of the class.

For the loading flag, the form already keeps its state in bsi, and some code probably sets it directly. I don't want a second Boolean that could drift out of step with it. So LoadingSettings becomes a private property that reads and writes bsi, and both names share one store. The setting keys have to be the same strings the save code writes. For example, the custom title is saved with Configuration.i.hh(49303), and CustomTitleOnPrintHeader uses A.i.hh(49303). So each key goes through the same hh lookup with its number, not a literal of my own. I still need to confirm that A.i and Configuration.i are the same instance. The column constants are plain strings and have to match the column names the dues queries actually return.

GetScalar runs the SQL against A.l.lvq.ConnectionString. It returns the default when the result is Nothing or DBNull, because callers expect a usable value when a query finds no row. Tests should check several things. Each option saved from the form should come back on the next Load. GetScalar should return the default for a query with no rows and for one that yields NULL. Changing the group should clear the dataset. The bill should still build when the logo file is missing.